Two editor problems need fixing and covering with tests. In the level editor, the saved-files list stays empty even when maps have been saved. A save that fails, for example one with no name, should be reported, and the editor should keep working afterwards. In the map editor, loading a map over one that is already painted gives a different shoreline from redrawing the same map. A loaded map should look the same as a redraw of it, so what users see on load is reliable.

Today raShowSavedFiles reads the UserMaps directory and only logs how many files it found. Nothing is put into LevelFileList, so the user never sees what they saved. The UserMaps directory is also created only inside raSaveMap. That means listing files before the first save probably fails on a missing directory. I'll create the directory when the controller starts, and have the listing add one LevelFileText entry per file, showing just its file name. On the map side, the load path calls raRedrawMap right after reading the grid. The tiles that raMapReset destroyed are probably still present at that moment, so the shoreline gets drawn against stale objects. Calling raReMap instead defers the rebuild to the next fixed steps, after those tiles are gone, and then load and Redraw give the same result.

The test harness needs to behave like Unity here. In Unity, an exception in a button, field, slider or pointer handler is logged and the scene goes on. So the Player should route these calls through Host.Call rather than invoking them directly. The Session should capture stderr into Errors and fail the test in Dispose if any "Exception" was logged. A test that expects a failure then clears Errors itself. BrushSizeSlider has to move onto the canvas, because VirtualJoystick looks it up while raShowPanel hides the tools panel.

The first test saves "bay" and "cove" and checks that the list text matches those names. It then saves with an empty name, expects an exception in the log, and checks that the list still shows two entries. The second test paints the map, saves and loads it, and records the Layer0 and Layer1 tile counts. A second load and a Redraw must both give that same count.